The conversion code in UIntValue is cluttered with explicit casts to uint that the compiler does not need, because the source values are already narrower unsigned types. This makes the switch harder to read and hides which conversions really narrow or reinterpret. The code should drop that noise while every conversion keeps giving exactly the same values.

When UIntValue copies from another property value, it switches on src.Kind. For a Boolean, a ByteVariant, a UInt16Variant and a UInt16Value it wraps an already unsigned, narrower result in (uint). Convert.ToByte returns a byte, and ByteValue and UInt16Value are probably byte and ushort, so each has an implicit widening conversion to uint and the cast does nothing. Keeping those casts puts them on the same footing as the Int16Variant, SByteVariant and Int64Variant casts, which do change behavior: those wrap negative or large values and cannot be implicit. I drop only the widening ones and leave the signed and 64-bit casts so they stand out as deliberate. The related float converters and the string hasher get the same cleanup.

One thing I still need to check is the SetValue overloads. If UIntValue has only a uint SetValue, removing the cast cannot change which method is called. If there are overloads that take byte or ushort, the call would bind differently. A test should show that the results stay the same: true gives 1, false gives 0, a byte of 255 gives 255, and a ushort of 65535 gives 65535 from both the UInt16Variant and UInt16Value paths.